In the Windows path-normalising helper, the result of GetLongPathName is kept in a variable called `tmp`. That name hides the fact that the value is either a copied length or a required buffer size. I want it renamed so the two-call retry logic reads clearly, with behaviour left exactly as it is.

The method builds a 255-capacity StringBuilder and calls GetLongPathName. It reads the returned count differently depending on its size. A value above zero and below the capacity is the number of characters copied, so the string is sliced to that length. A larger value is the buffer size needed, so the method allocates a StringBuilder of that size, calls again, and slices to the second result. Zero returns null. The existing comment already explains this two-meaning contract, yet the variable that carries the value is called `tmp`, which tells the reader nothing.

I'm renaming it to `length`. Both meanings are character counts, so the name fits each branch. Splitting it into two variables, such as a copied length and a required size, would mean restructuring a flow that already works, and I want a pure rename. Comparisons, casts, and the single retry stay exactly as they are. Because nothing observable changes, existing tests of this method should still pass.